The chart legend code calls min/max helpers on MathHelper whose names (hgh, hge, hgg) say nothing about what they do. Reading a bounds check or a size calculation means remembering which cryptic name returns the smaller value and which the larger. These helpers should have self-describing names so the legend and geometry code reads plainly. Behaviour must stay exactly the same.

In this file, the hit test builds two intersection points at plus and minus dis along v from point. For each one, it checks that the point lies inside the bounding box of the segment from (x1, y1) to (x2, y2). Only then does it ask IsAngleInSweep whether the angle from center falls within the sweep. The box test compares X and Y against hgh(x1, x2) from below and hge(x1, x2) from above. That only makes sense if hgh is the minimum and hge the maximum. The other call sites agree: taking the wider of label width and height, or clamping a unit to at least 1. hgg is used for the shorter of two list counts, so it is probably a second minimum, perhaps an integer overload.

I'll rename to smaller and larger, and fold hgg into smaller, rather than wrapping the old names. Keeping aliases would leave the confusing names in use. Every caller across the legend code moves together, and MathHelper itself needs a look to confirm the new methods cover the int and double inputs the old ones took. They must also keep the same NaN and equal-value behaviour. Tests should pin down unchanged results: a point exactly on a box edge still counts as inside, because the comparisons are inclusive. Segment counts and legend sizes should come out identical.